Recovery of emails from a mail file yields at most one item: only a single hard-coded descriptor is read, and even its row is added to a throwaway table, so the mail table ends up empty. Every recovered descriptor should appear as a row in the email table.

Right now the code calls TryGetValue on m_uniqueDescDictList with the fixed key 2097188 and processes only that descriptor when the lookup succeeds. So every other entry in the dictionary is skipped. Worse, addRowToTable is passed a fresh DataTable, so even that one row lands in a table nobody holds a reference to, and m_dTblEmail gets nothing. It reads like a debugging shortcut that was left in.

I'll iterate the dictionary as KeyValuePair<long, BTreeDescLeafNode> and assign descObj from each pair's Value at the top of the existing try. That keeps the rest of the body unchanged, including the per-item try and the ByteArrPages = null cleanup, so one bad descriptor doesn't abort the loop and page bytes don't pile up across items. The row target becomes m_dTblEmail. retVal is probably unused in this spot afterwards, which is worth checking. A test should load a file with several descriptors and assert that m_dTblEmail holds one row per successfully parsed item, not zero or one.